The hardware-number constants for BMS and BCM carry a "TYPE1" prefix even though they belong to hardware types 2 and 3. This doesn't match the short-name constants next to them and invites confusion. Rename them so each constant's name reflects its actual hardware type, with no change in behaviour.

In the device-specific definitions, the number constants are HW_TYPE1_NUMBER_PE = 1, HW_TYPE1_NUMBER_BMS = 2 and HW_TYPE1_NUMBER_BCM = 3. The short-name constants already follow a per-type scheme, such as HW_TYPE1_SHORT_NAME_PE and HW_TYPE2_SHORT_NAME_BMS. The switch that maps case 1, 2 and 3 (PE, BMS, BCM) to a number returns these constants. So the BMS and BCM names claim type 1 while being used for types 2 and 3. The values are right; only the names mislead.

I'll rename them to HW_TYPE2_NUMBER_BMS and HW_TYPE3_NUMBER_BCM. That matches the short-name pattern and keeps the values 2 and 3. The other option is to drop the type number from all the names, but that would break consistency with the existing short-name constants.

Because the constants are private, any other references can only be in this class. The switch is the one place I know about, and I'll search the class for others. Behaviour stays the same: the switch should still return 1, 2, 3 for its cases and 0 otherwise, and a test can check exactly that.